Our container layouts reach their child list through a call named GetHorizontalSpace on ContainerBase. On LayoutElement, the same name returns a float, the horizontal space an element takes up. The radial menu container reads its children this way in measuring, arranging and sector selection, and so do the grid row and the two-child stack layout. Code like cell.GetHorizontalSpace() next to ((ContainerBase)this).GetHorizontalSpace()[0] is hard to read and easy to misuse. The containers should read their children plainly from the child collection, with layout and selection behaving exactly as they do now.

In the radial container, Measure walks the children returned by ((ContainerBase)this).GetHorizontalSpace(). With EnableNavigation set, it makes each child's OwnerNode this container. Otherwise it passes on its own OwnerNode. It returns Vector2.Zero when there are no children, measures each child, and takes the first child to compute centerOffset. The arrange step divides a full turn by the child count, snaps the center and each offset to pixelStep, and places child i from the top, going clockwise. The selection code scales a normalised angle by the count, rounds it with Convert.ToInt32, and wraps it with a modulo by the count. Every one of these reads the child list through the same call.

The problem is the name, not the maths. On ContainerBase, GetHorizontalSpace hands back the child list. On LayoutElement, it is the width query. The grid row makes this clear: in one expression it calls GetHorizontalSpace for the children of each row and again for each cell's width. I want the containers to use the elements collection directly, so a child list and a width no longer look alike.

Another option would be to rename the ContainerBase accessor and keep calling it. But the grid row, the two-child stack layout and this container all only index, count and iterate the list, and elements already gives them that. Reading elements directly is the smallest change that makes each call site clear. Before I rely on that, I still need to check that ContainerBase's accessor returns that same collection and not a filtered or copied one. If it returned something different, switching to elements would change which children get measured, placed or selected.

The edge cases must stay as they are. The empty check still has to come before elements[0] in Measure. The modulo in selection must use the same count the arrange step divides by, or the sector index will stop matching the child drawn there. In the stack layout, the order of elements[1] and elements[0] in the arrange and reset paths matters: child 1's space is subtracted before child 0 is arranged into what is left. In the grid row, only the child-list reads change; cell.GetHorizontalSpace() stays the float width query.

Tests should fix behaviour, not names. With four children, the positions should be snapped and spaced at 90-degree steps, starting straight up. An empty radial container should measure to zero. OwnerNode should follow EnableNavigation. A given stick angle should map to the same sector index as before. For the grid and stack layouts, the column widths and the split between the two children should come out unchanged.